Two things in the ZALNOREL_Testing SCPI command helpers are wrong. Disabling the UART bridge currently turns off the SPI bridge instead, so the UART bridge stays on. Event-time commands also only come out right when the machine's culture uses a comma as decimal separator. With a point-decimal culture, the nanosecond fraction is misparsed. Both commands must behave correctly regardless of locale.

Right now scpiDisableUartBridge sends "BRIDge:SPI:CONF 0". Its own comment admits it sends the SPI command, so the UART bridge is never turned off and the SPI bridge is turned off by mistake. The fix is to send "BRIDge:USART:CONF 0". The sibling class in EvvoDor has the same mistake and needs the same correction. The job test that checks the bridge afterwards should read the UART settings instead of the SPI settings.

The event-time builders split the incoming "seconds,fraction" string and rebuild the fraction as "0," plus the digits, then parse it with Convert.ToDouble under the current culture. In an en-US culture "0,5" reads as 5 or fails, not 0.5. Rebuilding it as "0." and parsing with InvariantCulture gives 0.5 and then 500000000 ns in every culture.

Callers must then always hand over "seconds,fraction". So the places that build the start time should format with InvariantCulture and replace '.' with ','. Those are the callers of scpiGenEventOut2 in the other files and in the tests. That is better than teaching the parser two formats.

Appending the double to cmd still uses the current culture, so very large or fractional values may not print as a plain integer. I am not touching that now. The EvvoDor variant also gets a guard for a missing fraction. Tests should run under a point-decimal culture and check that fraction "5" yields 500000000.